In the options menu, the sound-effects and music volume controls behave correctly: Left lowers the level and Right raises it. The code reads the other way round, though. Left sets a flag named "increment" and Right sets "decrement", and a comment is needed to explain the mismatch. Make the flag names match what the keys do, with no change to how the menu behaves, so future edits don't get it backwards.

At present, Left on the keyboard, the D-pad or the left thumbstick sets `increment`, and Right sets `decrement`. In the sfx and music blocks, `increment` then subtracts 10 and `decrement` adds 10. The net behaviour is correct, but only because two inversions cancel out, and a comment has to explain it. I'll swap the assignments so Left sets `decrement` and Right sets `increment`. Then I'll swap the checks in both the `sfxLevel` and `musicLevel` blocks so `decrement` subtracts and `increment` adds. I'll drop the "despite the names" comment since it no longer applies. The alternative is to leave the assignments and only flip the arithmetic, but that would reverse the direction users feel.

The wrap-around logic that follows each adjustment is left alone. From 0, pressing Left still gives -10, which the existing wrap comment says jumps to 100. Any other reader of these flags in the file probably needs a look so it isn't left inverted. A test should pin down that Left takes sfx and music from 50 to 40, Right takes them to 60, and Left at 0 wraps to 100.